The scoreboard HUD no longer compiles. The view's `Buttons` lookup now returns `UIButtonMessage` components, but the menu and close button toggles still treat them as `UIButton`. Enabling and disabling these two buttons needs to keep working so the HUD can lock input when required.

`SetEnableSlideMenuButton` and `SetEnableExitButton` each read an entry from `this.Buttons` and assign it straight to a `UIButton` local before calling `SetEnable`. `MCView.Buttons` is now keyed to `UIButtonMessage`, so that assignment no longer type-checks. I'll keep the existing `UIButton` local and fetch the component from the same object with `GetComponent<UIButton>()`. The close-button early return on `activeSelf` stays unchanged. This keeps the call sites close to what they were.

The new `SetEnable` extension takes any `Component`, so calling it directly on the `UIButtonMessage` would also work. It would also fall back to a `UIImageButton` or the collider when no `UIButton` is present. With my approach, a missing `UIButton` means `GetComponent` returns null, and `SetEnable(null)` silently does nothing. I should probably check the MenuButton and CloseButton prefabs to confirm they carry a `UIButton`. A test should toggle each button both ways and assert that `isEnabled` or the collider follows. Other views that cast `Buttons` entries to `UIButton` likely need the same fix.